In the connections dialog, the Edit and Delete buttons are swapped: clicking Delete opens the edit flow and clicking Edit deletes the selected connection. Deleting also removes the connection from the current project rather than from the project being edited in the dialog. When the project is new, the deleted connection stays in that project's sub-items. Each button should do what its label says, and deletion should update the dialog's own project.

The designer code wires m_deletebtn.Click to OnEdit and m_editbtn.Click to OnDelete, so each button runs the other's handler. That is dangerous: a user who wants to edit a connection loses it. The fix is to swap the two handler assignments back. I could rename the buttons or handlers instead, but the names and resources already match the labels, so only the wiring is wrong. Inside OnDelete, the removal goes through connectionService.ProjectCurrent.Connections. The dialog, though, works on its own data object, which is probably a project that isn't current yet, for example during new-project setup.

I remove the connection from data.Connections instead. When newproject is set, I also remove it from data.SubItems, because a new project's connection probably also sits in its sub-item tree, and leaving it there would keep a stale node. The list view removal and the connectionService.RemoveConnection call stay as they are. A test should check that Edit never deletes and Delete never opens the editor. It should also check that deleting in new-project mode leaves the connection in neither data.Connections nor data.SubItems, and that ProjectCurrent stays untouched.